Some names in UIBehaivour are misleading or hard to read. Two raycast setters take a bool parameter called `tag`, which shadows MonoBehaviour's own `tag` (the GameObject tag string), so it reads as though the tag is being assigned. The completion routine uses underscore-prefixed locals (`_complete`, `_Tick`) that break the file's naming style. Rename these so the code says what it means, with no change in behaviour.

SetImageRaycastTarget and SetChildImageRaycstTarget both take a bool named `tag` and assign it to `raycastTarget` on an Image, or on every Image in the children. Inside a MonoBehaviour, `tag` already means the component's GameObject tag string. The parameter shadows it, so a reader can easily think the tag is being written. Naming the parameter `raycastTarget` matches the property it feeds and ends the shadowing. The completion code loads the "UI/CompleteTick" prefab into `_complete` and instantiates it as `_Tick`. I'll call these `tickPrefab` and `tick`, which makes clear which is the asset and which is the parented instance.

I'm keeping the public method names unchanged, including the misspelled SetChildImageRaycstTarget. Other code, scenes or SendMessage strings may refer to them, so fixing the spelling belongs in a separate change after checking those callers. Parameter names can matter to named-argument call sites, so I still need to search for callers using `tag:` before renaming. Behaviour stays the same: blocksRaycasts is still set to false, the tick is still parented to transform and activated, and the "ToolIsComplete" message is still sent with DontRequireReceiver. A test only needs to confirm that the raycast setters toggle the flag on the Image or Images, and that completion still spawns an active tick child.